A print job can fail with a "Write timeout" error even after every byte has been sent. This happens when the final chunk finishes after writeTimeout has already passed. The job should count as a failure only if data is still unsent when the deadline passes. Otherwise, successful prints get reported as errors.

The send loop writes data in chunks and advances start after each one. Once start reaches data.Length, the last chunk is done. The elapsed-time check against controller.writeTimeout runs after every chunk, including that last one. If the final blocking Send pushes the total time over the limit, the code logs "Write timeout(...)!" and treats the write as failed, even though nothing is left to send. The problem is where the check sits, not the timeout value.

I'll guard the check with start < data.Length. The timeout then fires only when more chunks remain, and a completed write counts as success no matter how long it took. Raising writeTimeout would only hide the problem. The USB controller's loop has the same check against i and this.data, so it needs the same guard. I'll also update the comments in both places to say the check applies only while data remains. A test should cover two cases. When the last chunk finishes past the deadline, no timeout is reported. When a middle chunk finishes past the deadline, the timeout is still reported.